The collection rules tests include a costume-cycling test that reaches into the game manager's internal state rather than going through play. The rules test files should shrink back to checks the suite still wants, and leave no unused imports behind.

Today the collection rules file has a test, ChangeSuitWrapsAroundTheOwnedCostumesBothWays. It overwrites manager.availableCostumes with a list of Costume.None, SUPERCAT and SANTACAT. It then calls cat.ChangeSuit(false) and expects SANTACAT, which is a wrap going backwards. Next, ChangeSuit(true) should give None, and a second ChangeSuit(true) should give SUPERCAT. The test sets up internal fields by hand, so it is tied to how the manager stores owned costumes and not to what a player does. The other rules files are being cut back in the same spirit. Their bomb countdown check, for example, moves into a scenario test driven by taps.

I am deleting the test instead of rewriting it against internals. That list was its only use of System.Collections.Generic, so the using has to go too. The efficiency checks above it stay as they are. Losing the test also loses the check that cycling wraps in both directions. I still need to see whether a play-level test covers costume switching. If none does, a scenario should confirm that stepping past either end of the owned costumes wraps around.